The editor view has drifted from the code around it and no longer builds cleanly. `DispatcherQueue` is ambiguous because the file also imports `Windows.System`. The voiceover-take creation call still passes half-resolution source dimensions. The settings store the view depends on is never created. There is also a behaviour gap. Muting an audio track or voiceover take, or moving its volume slider, should change what the preview plays straight away, without losing the current position or play/pause state. That lets users judge a mix by ear while the clip keeps playing.

The constructor gets its dispatcher queue from the unqualified `DispatcherQueue.GetForCurrentThread()`. The file imports `Windows.System`, which has its own `DispatcherQueue`. Next to the WinUI types this is probably ambiguous, or it resolves to the wrong queue. I will qualify the call as `Microsoft.UI.Dispatching.DispatcherQueue` and add an alias for `DispatcherQueuePriority`. That way any priority values used later come from the same namespace as the queue. `_settingsStore` is used by the view but never assigned, so I will construct it here next to `_session`. That ensures it exists before `ApplyLanguage` or any handler might read it.

The mute toggles and volume sliders call `ScheduleAudioTrackPreviewRebuild` today. This applies to both embedded audio tracks and voiceover takes. For live mixing the preview should pick up the new mute or volume state while keeping playback where it is. I will route all four handlers through `RebuildPreviewKeepingPlayback`, so a track and a take behave the same way. I want one path for every audio edit, not a scheduled rebuild on one side and a different rebuild on the other. The voiceover-recording path already reads the playback state before it rebuilds and then restores it, so that part is fine.

I have two concerns about the sliders. First, `ValueChanged` fires on every tick of a drag, so each tick now triggers a rebuild. I still need to check whether `RebuildPreviewKeepingPlayback` coalesces work or is cheap enough to run that often. The undo handling stays separate, with one transaction per drag. Second, when a track is muted its volume slider is disabled. A rebuild must not re-enable that slider or reset the toggle.

The voiceover take is now created from the temp path, the assets directory, the anchor offset and the recording duration. `SourceHalfWidth`/`SourceHalfHeight` are dropped, which probably follows a signature change elsewhere, so I need to check that helper and any other callers. Tests should pin down a few things. Toggling mute or changing volume during playback must keep the position and play/pause state and must change the audible mix. A muted track's slider must stay disabled after the rebuild. The constructor must leave `_settingsStore` and a WinUI dispatcher queue set.